Two problems show up in the report and sampling screens. First, when a user un-ticks an item, the report puts it on a separate row of its line instead of counting it with the not-selected items. The line's counts and balances then split across two rows, and sections may treat the un-ticked item wrongly. Second, starting the sampling window fails whenever the computed sample size is large enough to show a group separator, such as "1,234". Un-ticked items should count as not selected everywhere, and any displayed sample size should be accepted.

The report query groups Adatx rows joined to Fokonyv by MerlegO, MerlegKod, Csoport, Athelyezes, fk, tk and chk, counting fk and summing Eer. Un-ticking an item, which happens in places like SzlavazTetel and EgyebTetelek_kivalasztasa, probably writes chk as "0" rather than clearing it. So a line can come back as one row with null Chk and another with "0". Code further on probably tests Chk for null to mean "not selected", and it then sees the "0" row as something else. I could change the SQL with a CASE on chk, or fix every place that writes "0". But the writers are elsewhere and existing data already holds "0". Regrouping the in-memory list right after the query, mapping "0" to null and summing tsz and Eer, fixes this in one place. It also runs before the Athelyezes move, so the moved rows are already merged. The cost is one extra GroupBy per report, which is fine. The edge case is a line that has both a null row and a "0" row; they have to merge into one row whose count and total are the sums of both.

The sampling path checks that Elemszam_txt is not empty and then calls Int32.Parse on it. The comment there admits that a value like "1,234" fails. Since the value is written with the "#,0" format in the current culture, parsing it with NumberStyles.AllowThousands in that same culture reads it back, as long as both sides use the current culture. That is simpler than stripping characters by hand, and it keeps working with a Hungarian space separator. I also update the comment and add the System.Globalization using.

Tests should check three things. A null row plus a "0" row for the same line becomes one null row with tsz and Eer summed. A non-"0" Chk stays as it is. A formatted sample size above 999 parses back to the right integer.